The HTTP tests for the profile pages cover setting a profile and its index values on a document, creating a folder with indexes, searching by an index value, and the checks for required indexes and taken folder names. They do not cover importing files with their indexes through ImportFileEx.aspx. Nothing yet checks that an imported file gets the profile's index values, or that a file whose name the target folder already holds is kept out of the folder and listed on unprocessedlist.aspx. A test for this path is wanted so that regressions in the import flow are caught.

The test class already drives the profile pages by posting forms. It has Get and Post helpers, an Indexes helper that builds the profile and index fields, a Sql helper that reads the database, and a Hidden helper that pulls hidden field values out of a page. The search test shows that bill.txt already exists as a document in the cabinet. That makes it a natural name clash for an import, and the import page is the one profile page these tests do not yet exercise. I will add a fact for it and extend the class summary to mention ImportFileEx.aspx and the hand-off to unprocessedlist.aspx.

The import page does not take file bytes itself. The explorer's drag-and-drop first posts each file to FileUpload.ashx, which answers with "name|kept path|id". The page then receives those answers joined by "♠", posted as the event argument "AttachFiles##" followed by the joined list. Rather than faking the handler's output string, I will post real multipart content to FileUpload.ashx through a small Drop helper using the existing http client and site.Url. The test then depends on the handler's real format instead of my guess at it.

After attaching two files, receipt.txt (new) and bill.txt (taken), the flow posts profile PF0091 with value "Stark" for index 31 and presses "Apply to all". It then posts ValidateProfileProperties and expects the page to answer with OnCloseClick('true');. I carry each response forward as the next form so the viewstate stays right. I am inferring that index 31 on the form maps to property PR0092 in FILEPROPERTIES. That mapping probably needs a check against the seed data.

The test should pin down four things. First, receipt.txt lands in FD00000901. Second, its PROPERTYVALUE for PR0092 is "Stark", which I look up through its FILEID. Third, bill.txt still has exactly one CONTAINER row, so the clash did not produce a duplicate. Fourth, unprocessedlist.aspx with DEST=FD00000901 and OPERATION=UPLOAD shows a NAME cell containing bill.txt. The count check is global on the file name, so it relies on no other test importing a bill.txt. That is a shared-collection edge case to keep in mind.